After each page transfer ends, every page re-reads the engineer-mode XM setting from the Page02 data by the bare position 0. Nothing shows that this is XM. If the Page02 item order ever changes, a different item gets re-read. The re-read should name XM explicitly.

In this page's completion handler, both paths fetch one item with OneItemRecv(m_Page02Data.GetItem(0)) and then call DispData. The receive path runs when m_iComPhase is 1. The send path runs at phase 2, after PageSendRecvStop and VerifySendData on m_PageE01Data. Some pages carry comments saying this item 0 is XM, the engineer-mode item. But the literal 0 only happens to line up with XM, and it would silently point at something else if Page02's item list were reordered.

Page02 probably exposes an IdIndex enum with idXM, so I'll index with (int)Page02.IdIndex.idXM rather than add a helper or a new constant. The same literal appears in many other page classes (E02, E09, E11, E12, E13, page 3, page 5 and others), so all of them need the same edit. The enum value should still be 0, so nothing changes at runtime. A test could assert that Page02.IdIndex.idXM equals 0 and that the item at that index is XM.